The nutrient-after-storage summary screen decides whether to show the Dry Composted and Dry Caked rows by checking the losses type. Forms disagree on what to call the historical-records type. The summary should recognise historical-records losses under the one shared name so those rows fill in reliably.

Right now this summary form compares `NutrientAfterStorageLossesType` against `HistoricalNMThreeOne`. The history pages tag the plan's losses as `Historical`, and the manure-type list form checks `NutrientAfterStorageHistoricalLosses` and `NutrientAfterStorageEstimatedLosses`. That gives one concept several enum names. This branch is the only place that fills Dry Composted and Dry Caked; every other method fills just the six shared rows. So if the name here does not match what the history pages set, historical results probably show without their dry rows.

I'd rather settle on one member, `HistoricalRecords`, with `Estimations` as its counterpart, in every form than keep parallel aliases. Aliases would let the mismatch come back. The `as` cast still returns null if a caller sets the enum but passes another runtime type, so I'm updating the comment to name the new member. A test should tag a `NutrientAfterStorageHistoricalLosses` as `HistoricalRecords` and check that `lblGenActiveComp_N` is populated.